The stop radar has no test covering what happens when the departure server can't be reached. We want a test that pins down the expected behaviour: the screen shows a "No connection" error and no departures, and tapping "Retry" loads the departures once the server is back. That way a regression in error handling or retry is caught instead of silently shipping a blank or stuck screen.

The existing tests start a Host, register a fake IFactory and tap "Stop radar", then assert on the screen text, for example stop rows like "- 1 | Moosweiher". All of them talk to the configured server at AppConfig.Instance.Efa_BaseUrl, so none exercise the failure path. To simulate an unreachable server without depending on the network, I bind a TcpListener to loopback on port 0, read the assigned port, point Efa_BaseUrl at it, then stop the listener. Connections to that port should then be refused quickly rather than hanging, which keeps the wait short. It is more deterministic than a made-up hostname, which would depend on DNS behaviour. A small race exists where another process grabs the port, but that is unlikely.

The test waits up to 10000 ms for "No connection", asserts "Littenweiler" is absent, then restores the real URL and taps "Retry". It waits for "Littenweiler" to appear and the error to vanish, so a retry that stacks results under a stale error fails too. Because Efa_BaseUrl is global config shared with the other tests, I restore it in a finally block so a failed assertion doesn't break later tests. Passing host.Screen() as the assertion message makes failures easy to diagnose. I still need to check that the app really shows those exact strings.